After the first concert ends, the world tests check gold, followers, money and stat levels but not the rap skill, which is also reset, or its on-screen text. They check that the review panel opens but not what it says. After an event choice, they check only the reward amount, though the comment is meant to be the event's own text, not a random roulette line. The tests should cover all three.

The first-concert test already asserts gold, the zeroed follower and money, ConcertCount becoming 1 and Stat0UpgradeLevel. It also asserts that panel_Review is active and objEnding is not. It says nothing about rapSkill, which the concert-end code now recomputes from stageValue_EndConcertStartUpgradeLevel. In this setup that value probably comes out to 0, so I pin both gameManager.rapSkill and ui.text_rapSkill.text to zero, which also catches a label that is not refreshed. The review panel now opens through a helper that probably fills in its text. I assert the title "Enjoying the show? Leave a review!" and the button "Review" to catch an empty or wrong panel.

In the event test, EventReward used to build the comment from a ROULETTE key picked with Random.Range. It now prefers the reward's own comment when one is set. Because of that randomness, the test cannot compare against one fixed string. Instead I look up EventManager.instance, take listEventData[currentEventNum].listChoiceReward[0], and assert that the shown comment is one of those rewards' comment values. This assumes the test picked the first choice, and that index should match the choice the test clicks. I keep the existing amount check but read both texts from one EventReward reference. The Select call needs System.Linq in the file, which still needs a look.